When the onboard CP 1616 interface is assigned to WinAC, the "OnBoardCpAssigment" parameter is set on the wrong objects. It should be set on the CPU's own onboard interface submodule, matching how the rack assignment handles it. Otherwise the WinAC assignment is not recorded on the interface.

Today AssignCpuSubModuletoWinAC walks the modules of the S7mEC rack through this.S7mEC.GetModulesOfRack() and writes 0x2 to any module for which IsWindowsOnly is true. Its sibling, AssignCpuSubModuletoRack, handles the same onboard CP 1616 interface but writes 0. That comment-described counterpart walks the CPU's submodules, so the two paths look at different sets of objects. The WinAC path therefore probably never touches the onboard interface and tags unrelated rack modules instead.

I am making the WinAC path mirror the rack path. It will iterate this.ConfigObject.GetSubModules() and filter with IsCpuSubModuleInterface, keeping the 0x2 write and the refresh that only runs when the write succeeds. Because the loop no longer goes through S7mEC, the old comment about S7mEC being non-null no longer applies. I still need to check that IsCpuSubModuleInterface matches the same submodule the rack path targets. A test should assign to WinAC and assert that the CPU's onboard interface submodule holds 0x2 while other rack modules are left unchanged.